The periodic referral backup has problems with its timer. When a backup run finishes, it switches the timer back on, even if the backup was stopped or moved to another referral while that run was in progress. A failure during a timer-driven backup goes unhandled on a background thread, which can bring the app down. Disposing the manager also leaves the timer alive and still firing. Backups should respect the current referral, failures should be logged rather than crash the app, and disposal should shut everything down.

Right now ForceReferralBackup ends both the ANACC and IAT branches with a finally that sets _timer.Enabled from whether the referral it captured has an assessment. The run awaits an update and an upload, so during that time StartReferralBackup or a stop can change _backupReferral or turn the timer off. The finally then runs and overwrites that choice, restarting a stopped backup or driving the timer from a stale referral. I'll guard each finally so it only touches the timer when _backupReferral still refers to the same referral instance the run captured. That keeps the existing "re-enable even on exception" behaviour for the normal case, and leaves the timer alone once the backup has moved on. I'd rather do this than lock around the whole backup, because a lock would hold up stop calls for the full length of an upload. I should also check that the stop path really does clear or replace _backupReferral. If it doesn't, this reference check won't notice a stop.

TimerEvent is async void, and the comment says it runs on a thread-pool thread. An exception from ForceReferralBackup would therefore escape as an unhandled exception. I'll wrap the await and pass any failure to Logger.Exception. Callers who invoke ForceReferralBackup directly still get the exception. Dispose currently only disposes _cancellationTokenSource. It also needs to unhook TimerEvent and dispose _timer so no elapsed event fires on a disposed manager. Tests should cover three things. First, switching or stopping the referral during a slow backup leaves the timer as the new state set it. Second, a throwing backup fired by the timer is logged and does not crash. Third, after Dispose no further backups run.